After using the pause menu, the game can end up frozen or out of sync. Restarting the level or going Home from a paused game leaves time stopped in the next scene. After Resume, the next pause press does not pause. Restart, Home and Resume should always return normal play.

RestartLevel and HomeButton already clear AudioListener.pause before or after loading a scene, because that flag is global and survives scene loads. Time.timeScale behaves the same way, but neither method touches it. So if either is pressed while paused, the new scene, whether it is the reloaded level or "SelectionScene", starts with time still frozen at 0. ResumeLevel restores the time scale, hides pauseMenu and unpauses audio, but it never resets the paused field. Pause probably toggles on that field, so the next pause press after Resume would be read as an unpause.

The smallest fix is to do in each exit path what is already done for audio. RestartLevel and HomeButton should also set Time.timeScale back to 1, and ResumeLevel should set paused to false. Then Resume leaves the field in the same state that unpausing through Pause does. A test should pause, resume and pause again, then check that time is stopped, the menu is shown and audio is paused. It should also restart from a paused state and go Home from the pause menu, and check that Time.timeScale is 1 in the new scene and AudioListener.pause is false after the restart.